The S6F23 send wrapper keeps its completion delegate alive differently from the other send wrappers. It uses its own static dictionary keyed by the unmanaged save block, guarded by a lock. The S7F17 and alarm-notify paths keep their delegate alive through a handle stored inside the save block. We want every asynchronous send to use the same shared keep-alive mechanism. The delegate must stay reachable until the reply arrives or the send fails, and it must be released in both cases. Having one pattern makes these wrappers easier to audit and avoids per-message bookkeeping drifting apart.

Right now the S6F23 sender marshals a TS6F23_attr_save into a CoTaskMem block sized exactly to the struct. It records the callback in a static pending_callbacks dictionary under a lock, then passes the block to GemSendS6F23. If the status is negative, it removes the dictionary entry and frees the block. Otherwise callback_S6F23 reads the struct back, invokes the user callback, then removes the entry and frees the block. This works, but it is the only wrapper that does it this way. The S7F17 and alarm paths allocate IntPtr.Size extra bytes after the struct and keep a keep-alive handle in that slot, and those paths are now moving to a shared helper on DshLib.

I'll follow that same shape here rather than keep the dictionary. Growing the allocation by IntPtr.Size and writing the helper's handle at offset Marshal.SizeOf(save) ties the delegate's lifetime to the block itself. That removes the global lock and the static map, and the System.Collections.Generic import becomes unused. On the failure branch and in callback_S6F23 I read that slot and release it before FreeCoTaskMem. The order matters, because the read has to happen while the block is still valid. In the callback the offset is computed from typeof(TS6F23_attr_save), though a save instance read back from save_ptr also exists there. It must match the offset used at send time.

The release in the callback still runs only after the user callback returns. Whether an exception from the user callback should still release the handle is a separate question that I'm not changing here. A test should cover three things. A failing send (negative status) releases the handle and frees the block. A successful send followed by a simulated reply invokes the user callback with upara intact and releases the handle exactly once. The delegate survives a forced GC between the send and the reply.